Each questionnaire item type (float input, radio button, single checkbox, text input, text output and so on) lives in its own namespace. Every preparer and test has to import each one separately. The items should be reachable from one common questionnaire items namespace, so preparers and tests can use any item without a long list of imports.

This preparer file imports five per-item namespaces, one each for QuestionnaireFloatInput, QuestionnaireRadioButton, QuestionnaireSingleCheckbox, QuestionnaireTextInput and QuestionnaireTextOutput. Each namespace is named like the class inside it, which is probably awkward to reference. Once the item types sit in BelviNix.Core.Models.ViewItems.Questionnaire.Items, those five imports no longer resolve. I replace them with the single Items import. The other imports, the Prinonor ones and the Database.User.Questionnaire one, stay as they are. I don't see a case for aliases or a shim that keeps the old namespaces, since that would keep the scattering alive.

Merging the namespaces could cause name clashes, so the moved item files need a check for types that now share a name. Other preparers and the tests need the same switch to the Items namespace. The preparer tests pin the outcome: the questionnaire shape strings, such as "AA3:RadioButton", should come out the same after the move.